Typing a bad time into the time field goes wrong. Text such as "ab:cd:ef" is silently accepted as midnight. Other bad input, such as text that is too short or an hour over 23, hands the binding an Exception object, with a date-format message, as if it were the value. Invalid time text should instead be reported to the binding as a failed conversion, so the bound value is not overwritten with nonsense.

The converter expects "HH:mm:ss" at fixed positions and reads the three parts with int.TryParse. It ignores the return value, so a non-numeric part quietly stays 0 and a valid-looking time gets built from garbage. Short text makes Substring throw, and an hour over 23 or a minute over 59 makes the constructor throw. In those cases the catch returns a new Exception as the converted value. That object's message talks about DD/MM/YYYY even though this is a time. Returning it does not signal failure. The binding just tries to push an Exception into the target.

I'll check all three TryParse results and throw a FormatException if any fails, so every bad input goes through the single catch. The catch will return DependencyProperty.UnsetValue, which is WPF's normal way for a converter to say it could not convert. I'll need to check that System.Windows is imported. The separators at positions 2 and 5 are still not checked. Tests should confirm that "07:30:15" gives the right time, and that "07:3x:15", "07", and "25:00:00" each return UnsetValue.